In the test scene, the background, its distortion strips and its elements sit at fixed world positions, so they drop out of view as the camera climbs. They should ride with the camera, with the elements giving a parallax drift. The run test should check that this happens on screen.

Right now the run test checks that the element's x changed and that the camera rose. That would pass even with the background left behind, because BuildBackground creates Background, Distortion and BackgroundElements as root objects, not under the camera. In the game they ride with the camera, and I am making the scene builder parent them to it. The test then has to measure positions relative to the camera instead of in world space. So I store the element's starting offset from the camera. After three right/left jump pairs, I compare how far that offset fell with how far the camera climbed.

The element should move down the screen by about 0.3 of the climb, so I allow 0.15 to 0.45 of it. That range tolerates the controller's exact factor and frame timing, but it fails if the elements are fixed in the world (ratio 1) or glued to the camera (ratio 0). I also pin Background within 1 unit of the camera's y and the second distortion strip within 5 units. The existing checks on strip local y, colour, and coin rotation stay as they are.